In the report designer's Bands dialog, removing a sub-band that sits under the Detail band leaves its node in the tree, so the dialog no longer matches the report. Removing a Detail sub-band should drop its node immediately, just as it does for other bands.

RemoveUnnecessaryNodes returns early when the parent node's BandKind is Detail, so stale sub-band children of the Detail node are never pruned. For other bands it walks the children backwards and drops SubBand nodes whose band is no longer in band.SubBands. I see no reason to treat Detail differently here, so I'll remove the early return and let the same pruning apply to every band kind. While I'm in this code I'll also make sure re-initialising the dialog doesn't carry over old state. When the root report is set up, I'll clear nodes (with lockSelection on so focus changes are ignored) and reset rootNode and selectedNode. UpdateCollection then builds the root node only when rootReport is non-null, instead of assuming it.

The test adds a SubBand to the Detail band and registers it with the designer host as "sub". It then opens the dialog, selects the sub-band and clicks Remove. Finally it asserts that the Detail node (Tree.Nodes[0]) has no child texts left.